The shop screen is getting tabs, so opening the shop no longer puts the chest offer and its buy button, daily limit and purchase flow in front of the player straight away. The scripted end-to-end tests for buying a chest, opening one and claiming the shopper achievement all assume the chest offer is visible right after navigating to the shop. They need to keep covering the real player path, going through the chests tab, so that chest purchases stay tested now that the shop is split into tabs.

Each of the three scenarios drives the game with a script that starts a fresh profile, clicks navShop, and then either waits for "Daily: 3 / 3" or clicks shopBuy at once. That only works while the chest offer is what the shop shows on entry. With the shop split into tabs, the chest offer sits behind its own tab. shopBuy and shopLimit are probably not on screen until that tab is selected, so the scripts would stall on the until step or click nothing.

I'll add a click on shopTab_chests right after navShop in all three scripts. That is what a player now does. I won't rely on the chests tab being the default, because that would couple the tests to whatever tab order the UI happens to use. The click costs nothing if the chests tab is already active, and it keeps the tests correct if the default changes later. Everything after the tab click stays the same: the messageAction, chestSkipAll and closeDialog steps, the "850" and "950" coin balances, and the 2 / 3 limit check.

I still need to check that the tab's button id really is shopTab_chests, and that the game's click handling resolves it the same way as the other ids. Other tests that enter the shop probably need the same step, so I should search for navShop across the suite. As before, the assertions should pin the daily limit text, the coin balances after buying and claiming, and the chest reward screen contents.